The credit/debit note screen loads the issuing company with a query that leaves out some of its columns. Building the electronic note also needs the company's [Rut], so note generation fails or lacks data. The screen should load the full company row so notes can be issued.

At load, the note form fetches the issuing company through new BD_Empresa().getEmpresas("1", "Facturación Electrónica", true, string.Empty). It then uses "Código Empresa" from the first row to look up the authorized documents, restricted to the note types. That query probably returns only a reduced set of columns. The electronic note later reads [Rut] from this same row, so the value is missing when the note is built.

Rather than widen getEmpresas for every caller, I'll use ConsultaBD.BuscarCualquierColumna over the getEmpresas view. I pass "1" for "Facturación Electrónica", require "Vigente", sort by "Código Empresa", and use S_ConexionBD.getConexion(). That way every column comes back for this one screen. The existing empty-table check stays, along with its "No se encuentra la empresa emisora." message, and "Código Empresa" must still be present for getDocumentosAutorizados. A test should open G_Nota against the test data and build a note, checking that the row carries [Rut] and the note is created.